When a player picks three tiles and the ready-hand (ting) path is taken, only the first two tiles reach the request. The third is sent as 0. The ready-hand request should carry all three selected tiles, the same as the kong request does, so the announcement reflects what the player actually chose.

When ShaoListCard holds exactly three tiles, the code branches on the player's state. If SelfGameSeat.IfTingPai is false, CurTingPaiList is non-empty and IfOnClickTingBtn is false, it calls TotalMJ_MainLogic.Instance.OnUIAask_TingPai with ShaoListCard[0], ShaoListCard[1] and a literal 0 in the third slot. The comment says this is deliberate and that only the kong request carries all three tiles. That asymmetry is the bug: the third selected tile is thrown away on the ready-hand path, so whatever consumes the request gets an incomplete selection.

The fix is to pass ShaoListCard[2] in that third argument and leave the fourth argument at 0 as before. I also want to reword the comment so it stops describing the old behaviour. The Count == 3 guard keeps index 2 in range. The condition, eGangPaiCate_TotalMJ and the else branch stay as they are. I should check that OnUIAask_TingPai and whatever it forwards to probably treat a non-zero third tile properly rather than assuming 0 there. A test should select three tiles in the ready-hand state and assert that all three values reach the request.